The skill-tab test covers a passive skill's title, description and icon, but it never checks the skill tip. Clicking a skill image should open a tip naming the sailor who brings that skill, here Grace O'Malley. A regression in that tip would go unnoticed without a test for it.

Today the JobsCTests test opens SkillTabPanel and checks the first passive item in SkillTabPassivePanel's grid. It looks for the "Iron hull" title, the "Armor +10" description and the skill_304 sprite, and then closes the panel through closeObj. It never opens the detail tip, so nothing checks that the tip resolves the skill back to its sailor. I want to pin that down in the same test, which is cheaper than writing a new one because the panel is already open and the item's path is already built in the items string.

The test steps OnImgClick on the preItem. It then asserts that the nameTrans label of the SkillSailorItem under SkillTipDetailPanel's SailorPosObj reads exactly "Grace O'Malley". After that it closes the tip through OnClose before the existing closeObj step. The tip has to be closed first, probably so that closing the tab and the Closed check start from the state they expect. The apostrophe in the name is a good check that the label text comes through unchanged.